In a station's grid, each traffic count summary has an "Add/Edit Count Detail..." link under its Number of Vehicles row. Clicking it does not open the count-detail editor for that summary, so users cannot enter or fix hourly detail there and have the total recalculated, even though the link's description promises this. When a station has several counts, the link must act on the summary it sits under, not on another one. After the editor closes, that count's stored total and the Number of Vehicles shown in the grid should reflect the entered detail.

The action rows in the station grid are told apart by negative ids in PropertyIDs, and the click handler switches on those ids. Ordinary rows take their ids from sortOrder, which starts at 1 and only rises. The "Add/Edit Count Detail..." hyperlink is appended with sortOrder++, so it gets an ordinary row's id. No case in the handler ever matches it, and the click does nothing useful. Its Tag is "AddEditCntDtl", but the handler keys on the id, not on that tag.

I will add AddEditCountDetail = -10 to the enum, give the link that id, and add a matching case. Like DeleteSummary and AddADT, this link appears once per summary, so the id alone does not say which summary was clicked. I will update the enum's comment to list it too. The link hangs under the summary's Number of Vehicles row, whose Tag is the string "Summary". So I go up two parents, to the summary category, whose Tag holds the StationSummaryCount, and set _StationDataManager.CurrentCount from it before opening StationCountDetailForm as a modal dialog. I do this instead of trusting whatever CurrentCount already holds, which is probably stale when several summaries are listed. If the grid nesting changes, that double Parent hop would break, so the comment records where the link sits. After the dialog closes, I call CurrentStation.RefreshSummaryCounts() and PopulateStationGrid() so the recalculated total reaches the screen.

A test should use two counts and edit detail through the second one's link. It should assert that the first count's TrafficCount is unchanged, that the second count's total equals the entered hour, and that the grid's Number of Vehicles row shows the new value.